In the shop, opening a tab that has nothing to sell breaks the screen. For example, the gem tab opens at level 12, but the shop data holds no gem items. After that, switching back to the first tab does not bring its items back. Players should be able to move freely between tabs, and each tab should show its own goods.

The tab-page setup works out a page count, `paginum`, and uses it to decide which paging buttons show. When the count is anything other than 1, it treats the tab as multi-page: it turns on `Image Button_You` and turns off `Image Button_Zuo`. A tab with no items gives a count of 0, so it falls into that multi-page branch. That leaves the paging state set up for pages that don't exist. Probably this is why the next tab's items fail to rebuild. I'll treat 0 the same as 1 and keep the multi-page branch for real counts above one. That is narrower than rewriting the paging logic. I still need to check that the single-page path copes with an empty list.

The test raises the role level to 12 so the gem tab is available. It opens the shop, picks `Toggle3`, then `Toggle1`. It then asserts that the first tab's item 20001 label, "[16be52]小还丹", is on screen again.